The social play tests cannot press a button on a specific dialog by its title. In the village, a sales offer dialog may already be open underneath, so a friends test has to pick the right dialog when confirming a notice or a friend deletion. Without that, the friends flow cannot be driven end to end.

The SocialPlay fixture has helpers like Until and Type, and commands can tap objects by path. However, a path such as Dialog_Background_Classic(Clone) is ambiguous when two dialogs use the same prefab. In the village the sales offer may sit beneath the one I want, so tapping by path can hit the wrong dialog. I want a static helper that finds the DialogBackground whose _TitleText.Text matches the title, among objects active in the hierarchy. It takes the last match, which is probably the most recently opened one on top. It then taps _buttons[button].Button through Engine.Tap and asserts that the tap succeeded.

Matching on the title is sturdier than matching on hierarchy order alone. Last() also throws if nothing matches, so the test fails loudly. The new friends test uses this helper for the "Notice" dialog after sending a request and for "Comm quick remove friend" when deleting the friend. Each of those waits on Until first, so the dialog is already there when the helper taps it.